After downloads go to many different folders, the Move/Rename dialog's recent-folder list stops offering the default save folder, because recent entries fill the list. The settings' own folders should always stay available, while the newest recent folders are still listed.

Right now the builder walks the `recent` folders first, adding each through `Add` with `mustExist: true`. Only after that does it add `fixedFolders`. The cap against `max` probably lives in `Add`, so ten recent folders can use up every slot before the default folder is reached. The existing comment already says an old stored value must not push a current one out, but recent history still does. I could add the fixed folders first, but that would change the order of the list. Instead I keep the order and reserve room. Before each recent folder, I count the normalized fixed keys not yet in `seen` and stop the recent loop once `result.Count` plus that count reaches `max`.

The keys have to match what `Add` stores. So I trim whitespace and the trailing separator, drop empty entries, and dedupe case-insensitively. A recent folder that equals a fixed one lands in `seen` and frees its reservation. I should check that `seen` compares the same way. The test should make ten downloads into distinct folders. It then asserts that `SaveDir` and the most recent folder, `recent9`, both appear in `RecentFolders`.